The thumbnail browser loads thumbnails strictly in item index order. In a large folder, the user often looks at items that get their thumbnails last. This is worst after scrolling down while loading is still running. A restart that happens while the loader is busy also keeps working from the item list it was first given, so the new view position has no effect. Thumbnails should load for the items on screen first and then for the rest. A restart during loading should pick up the current items in that order.

Right now StartLoadingInternal walks this.Items with a typed foreach, skips null entries, resets each item's PassIndex under its SyncRoot and publishes the list to loadingContext before calling RunAsync. The order is plain index order. When loading is requested while orchestrationContext.IsThreadAlive, the code only calls RequestCancel and returns. loadingContext.Items is left as it was, so the restarted job reads the old list in the old order. Scroll position therefore never changes what loads next.

I'll build the list in one place, a helper used by both paths. It takes the items in VisibleItems first, then the remaining Items in index order. A HashSet of the visible items keeps the second pass from adding anything twice. The helper uses `as` casts, so items that are not BetterThumbnailBrowserItem are dropped. The null check in StartLoadingInternal becomes redundant but is harmless. In the busy-thread branch, I publish the fresh list to loadingContext.Items under the loadingContext lock before RequestCancel, matching how StartLoadingInternal publishes. I don't reset PassIndex there. Items already loaded are past their passes and shouldn't be redone just because they moved in the order. That branch also doesn't touch ItemSize, which is worth keeping in mind. The simpler option, sorting inside the loader thread, would mean reading VisibleItems off the UI thread, so I build the list on the UI thread instead.

Tests should use a counting provider that records the order of LoadItemAsync calls and can gate the worker inside one item. Several checks are needed. After scrolling, the first items loaded should be the visible ones. A restart while the worker is held should, once released, continue with the newly visible items and not the old index order. No item should be loaded more than once per pass, and every item should still end up loaded. Non-thumbnail entries should never reach the provider.